The tests for the small components (jobs 25 to 28: random looks, the movers, the click explosion, and the clean-up and show-on-enable pieces) each build a throwaway scene and wire the fields by hand. They prove the scripts work with values we chose, not with the values the example actually ships with. A mistake in how the start screen "00inicio" places or configures these objects would go unnoticed. The tests should open the real start screen and check each component on the object where the example puts it, with its real settings, driving it through the same commands a player would use.

Today the file has two private helpers. Poner creates a GameObject, adds a component and runs a wiring callback. Escena resets the host, registers a "prueba" scene built by a callback plus an empty "otra", and loads "prueba". Every test then makes up its own numbers. The random-look test forces red with invisibleProbability 0 on the sprite and 100 on the particle. The mover test places a Player-tagged ball at x = 10 and expects SimpleMover near 6 and SimpleRotater near 90 degrees after a second. The click test uses an orthographic camera of size 120, bodies at 10, 30 and 60, force 1000 and radius 50. The clean-up test builds its own trigger, victim, DontDestroyOnLoad object and animations, then loads "otra" to see the temporary object go.

These tests pass whatever the scene looks like. So they say nothing about whether the example is set up right, and that is the gap. The other suites already work against real scenes through Abrir, O, Cmd, Visible, HastaQue and Velocidad, which come in through the static usings of Esperas and Juego. I will drop Poner and Escena and have each test call Abrir("00inicio"). The objects are then found by name, such as FondoColor, Chispas, Nube, Estrella, Titulo, Globo, GuanteAI, Lienzo, TarjetaAnimada and AnuncioAnimado. Keeping the hand-built scenes next to the real one would only mean two setups to keep in line, and the hand-built one is the part with no value.

With real settings I can no longer force the random outcome, so those checks have to accept any legal result. The image colour and the particle's start colour must each be one of the scene's three palette colours or Color.clear. Exactly one of VarianteA, VarianteB and VarianteC must be visible. Motion bounds now come from the scene's own values: Nube ends between -58.2 and -57.8 after "run 1", Estrella turns to between 44 and 46 degrees, and Titulo sways within ±3 and is not at 0. Globo must have moved. The glove has no fixed end point, so I record its starting distance to the ball and expect it to shrink to between 10% and 20% of that.

For the click, the ball rests 40 units below the screen centre and the explosion radius is 60. A small local function reopens the scene each time, clicks at x = 540 and a given y, checks that vertical velocity is not upward, and returns the speed. Reopening keeps the three pushes independent. Clicks at 800 and 960 must give a strong and then a weaker but nonzero push. A click at 1200 must give zero.

In the clean-up test, Temporal should already be gone once the start screen opens. That probably comes from DestruirXseg reacting to the load, which takes the place of the old switch to "otra". Lienzo's Canvas must be enabled. Toggling the two animated objects off and on must give two plays each, with "aniCirclw" as the advert's last clip. The trap is reached by a real swipe, and the ball must be destroyed within three seconds. The old version ended that test with a check for no exceptions; this one ends on the ball's removal.

Each test should pin down real placement and real configuration, with bounds tight enough to catch a wrong value in the scene. Test parallelisation stays off for the assembly, because every test resets and reopens the shared host.